In a custom column-header draw handler, a local named BackColor holds the colour used for the italic field-name text. The name misleads anyone who reads it into thinking it paints the background. It should be renamed to describe what it is, with no change to how headers look.

For columns whose ColumnIndex is below 255, the handler marks the event handled. It builds an italic font from e.Font and draws importfields[e.ColumnIndex].FieldName into e.Bounds with DrawString, using ellipsis trimming. The brush comes from e.Cache.GetSolidBrush(BackColor), and BackColor is set to Color.Blue. Nothing fills a background, so the colour is only ever the text colour. The name also echoes the BackColor property found on many controls, which makes it more confusing.

I'll rename it to textColor and update its single use in the GetSolidBrush call. I'm keeping it as a local and not inlining Color.Blue, because the named local still says what the colour is for. The value, font, format and the disposal of myFont and myFormat stay exactly as they are. This matches the renames of other unclear locals elsewhere in the project. No behaviour changes, so a compile is enough, plus a quick look that the headers still show blue italic text.